The treasury and inventory test class still uses its own private helper that runs SQL through `ClassConexion.manipuladorDatos`. Every value, whether a name, a tick-based code, a decimal amount or an id, is pasted into the statement text by string concatenation, and its `Valor` checks do the same. The other test classes write prerequisite rows and read results through the shared helpers, which take positional values. This class should do the same, so one convention covers the suite and values are no longer formatted into SQL text. The tests must assert the same outcomes as before.

Today the class has a private `Ejecutar(sql)` that wraps `New ClassConexion().manipuladorDatos(sql, True)` in `EnPrograma` and returns the new id as a `Long`. The fixture builders `Cuenta` and `Articulo`, plus several test bodies, build inserts by joining quotes and values: descriptions, `Now.Ticks`, decimal balances, branch numbers and ids from earlier inserts. The assertions pass concatenated strings to `Valor` in the same way. Neighbouring test classes already call a shared `Dato(sql, values...)` with `@0`, `@1` placeholders and a `Valor(sql, values...)` overload. A sibling class is also giving up its own `?p0`-style `Insertar` for that helper. This file is the odd one out.

The concatenation is fragile in ways that matter to a test suite. Decimals such as `inicial` or `existencia` are turned into text with the current culture, and on a Spanish locale that could give a comma separator. Names built from `Now.Ticks` only work because they happen to contain no quotes. The `id_tesoreriabanco` column needs the literal word `null` spliced in for the principal account. Passing values separately removes all of that. I'll delete `Ejecutar` rather than rewrite its insides, because keeping a second private path beside the shared `Dato` is exactly the duplication the other classes are removing.

Each statement keeps its shape, with values moved to positional arguments. In `Cuenta`, the bank id becomes `If(principal = 1, Nothing, CObj(banco))`. I need to confirm that `Dato` sends `Nothing` as a database NULL, since that is what the principal TESORERIA account relies on. `Now.Ticks` goes in through `CStr` so `cuenta` stays a string column value. In `Articulo`, `nombre` fills both `nombre` and `clave`, so I'll reuse `@0` twice. The sibling class already reuses `@0` for `cuenta`, `descripcion` and `clave`, so the helper probably supports that, but I'll check how it binds repeated names. Fixed literals such as `'KG'` and `'SALDO INICIAL'` stay inline because they are constants, not data.

A few spots need care. `Cuenta` and `Articulo` return `Long`, while the sibling's `Cuenta` returns `Integer` from `Dato`. I have to look at what `Dato` returns and make sure the id widens or converts cleanly. In the label-printing test, `familia` comes from `Valor`, which probably returns a string or object, and it is passed straight back as a parameter. That should bind fine for an integer column, but it is worth checking. Composite codes like `"L" & art`, `"M" & art` and `"U" & art` are built in VB and passed as one parameter each. Statements with no variable part, such as the `principal = 0` reset or the `inventariomovimiento` insert, simply call `Dato` with no extra values.

Every `Valor` assertion moves to the parameterized form too. That covers the bank status lookup by name, the balances by account id, the stock, price and physical-count lookups by article, and the category and area checks by name. The count query for `inventariomovimiento` with `curdate()` has no variable part and stays as it is. I'll verify the `Valor` overload with values exists and returns the same string or object type the assertions already compare against, for example `"1"` and `"16"`.

No behaviour in the forms under test changes, so the existing facts are the test. `RecalcularSaldos` should still land on 570. The treasury entry case should still reach 1050, and the inventory tests should still find their 10, 2.5, 7, 6, 4, 9 and 8 values. If the NULL bank binding or the decimal binding were wrong, these existing assertions would catch it.